The test helper that drives a user's run of the Player can only place objects into the menu's home scene. Every entry in its scene list is joined as a script name for MenuHome. A test that plays a whole level needs to give objects to other scenes as well, such as the level's HUD and generator scripts. Without that, such runs cannot be written.

Today PlayerRuns.Play takes a string array of scene entries. When that array is not empty, it adds a single "--scene MenuHome" argument whose value is every entry joined with commas. Those entries can only ever be script names for the menu. A level test probably needs objects in scenes such as T1E2 as well, so I want each entry to say which scene it belongs to. A new parameter would change every existing caller. Instead I keep one array and read its entries by form. An entry with a space is "NAME Script,..." and is split on the space into its own "--scene NAME scripts" pair. An entry without a space is still a menu script, so existing callers keep working.

One edge case: a run that gives only other scenes should pass no MenuHome argument, so the check should use the filtered menu entries, not the whole array. Entries for other scenes come before the MenuHome one. I should also check that the Player accepts several "--scene" arguments. A test should pin down a level run that gives two entries for the same level scene alongside the defaults.